The pile stress-copy helper on the main form still works on the old `PileResult` type and its loosely named members (`Result1`…`Result11`, `af`, `AxialLoad`, and so on). The rest of the lateral pile code is to pass results around as `MOD_HelicalPileResults` types, so this helper would no longer fit. I want it to copy the same set of per-point stress, displacement and reaction components between arrays of the current result type, so copied results keep matching what the analysis and drawing code read.

Right now `copypileStressComponents` takes two `PileResult` arrays by reference. It walks `a` from index 0 to `a.GetUpperBound(0)` and copies a fixed list of members from `b(i)` into `a(i)`. That list covers the top and bottom moments and shears in two directions, eight generic `Result1`–`Result8` slots, combined moment and shear, the three displacements, a mix of deflection and soil reaction fields, `Paxial`, `AxialLoad`, and something called `af` whose meaning is unclear. It copies selected fields one at a time, not whole elements.

The rest of the pile code is to move to the `MOD_HelicalPileResults` types. `ParsePYspringPropertiesToStressPoint` is to fill `STRESS.PYpileRES(ii).HReaction_XX` where it now fills `SoilReactionX`, and `FReaction_XX` where it now fills `SoilForce`. The group analysis routines are to take `MOD_HelicalPileResults.StressPoint`, and the drawing code is to read `StressPoint.X` and `StressPoint.Z`. The element type behind `PYpileRES` is what this helper has to copy now, so I am changing its parameters to `MOD_HelicalPileResults.PYpileResult` and rewriting every member access to use the new names.

The mapping is mostly positional, and I want to keep the same count and grouping. The local top/bottom moment and shear pairs become `MTOP_XX`, `MBOT_XX`, `VTOP_XX`, `VBOT_XX` and their `_YY` twins. The eight `Result` slots, which sat between the local and combined groups, become the `_global` variants of those eight quantities. The combined group becomes `MTOP_COMB` through `VBOT_COMB`. The eleven members after `DZ` become `DxMax`, `RX`/`RY`/`RZ`, the local, global and combined `HReaction` members, and `FReaction_XX`/`FReaction_YY`. `AxialLoad` becomes `PaxialBot`. I am relying on the order and on the two renames the spring parser confirms, so I still need to check the `PYpileResult` definition, especially which old slot each `_global`, `DxMax` and `R*` member really replaces. A misplaced name would still compile but copy the wrong quantity.

I considered replacing the loop body with `a(i) = b(i)`. That would be shorter and would never miss a field. But the helper's name and shape say it copies only stress components, so `PYpileResult` probably has other members that should stay as they are in `a`. If it is a reference type, whole-element assignment would also share instances between the arrays, not copy values. Keeping the explicit list keeps today's behaviour.

Some edge cases carry over unchanged. The loop is bounded by `a`, so `b` must have at least as many entries or the access fails. Any member of the new type that is not listed will not be copied. `HReaction_XX` will be able to hold infinity or NaN from a zero `ProjectionLength`, as `SoilReactionX` can now, and the copy passes it through as is. Every caller of this helper, and anything else on the form still using `PileResult`, needs a look so the argument types line up.

A test should fill `b` with distinct values in every member the helper lists, copy into a fresh `a`, and check that each listed member matches. It should also check that an unlisted member of `a` keeps its prior value. Another case should cover arrays of equal length and a longer `b`, confirming that only the first `a.GetUpperBound(0) + 1` entries are touched.